On runtimes without TLS 1.2, where requests go through the managed TLS path, a PATCH from the POS API client (for example updating an order's status) is sent as a GET with no body. The server never gets the update. PATCH needs to go out with its own method and JSON body, the way POST already does.

The managed TLS helper only has Get and Post wrappers around the private Send(method, url, body, contentType, timeoutMs, headers). The API client picks between them with a single check: method == "POST" goes to Post, and everything else falls through to Get. The existing comment says outright that PATCH is sent as a GET without its body. Send already takes any method string plus a body and content type, so nothing is missing at the transport level. The only gap is a public entry point for PATCH. I'll add a Patch wrapper that mirrors Post, passing "PATCH". The caller gets a matching branch that sends the same bytes with "application/json" and the same 20000 ms timeout, and the comment gets rewritten. Adding a wrapper fits the existing Get/Post style better than making Send public.

Other methods such as DELETE or PUT, if any caller uses them, still fall through to GET. That probably deserves a look. The test server has to read Content-Length and the body, and answer a request starting with "PATCH " by echoing that body back. The test then checks that the status "ready" comes back inside "patched". That proves both the method and the body arrived. The served connection count also goes up by one to cover the extra request.